The message-box calls in the input/output module host and the other adapters should keep resolving to the Jalmenex message box. Another type of the same name in scope probably makes the plain MessageBoxEx reference ambiguous or wrong, which breaks the build or shows the wrong dialog.

Today the host's message method calls MessageBoxEx.Show with the text, Brand.Current.AppTitle as caption, the buttons and the image. Per the comment, the owner is not passed on and null goes in its place. The error method calls MessageBoxEx.ShowBaseErrorWithDetails with only the exception and the app title. Both rely on an unqualified name. That is probably no longer unique now that the project picks up other namespaces, much like ValidationResult, which elsewhere needs an alias to System.ComponentModel.DataAnnotations. I could add a using alias as was done there. However, there are only a couple of call sites per file, and writing Jalmenex.MessageBox.MessageBoxEx in full is local and leaves no doubt.

Behaviour must not change. The owner is still dropped here, while the container adapters still pass owner, hyperLinkProcessor and footer through. The main-window adapter still falls back to _view.Window and uses its own mainInstruction as caption. Those three other adapters need the same qualification. A build is the main check. A light test could confirm the caption stays the brand title.